The customer and supplier control account codes "1103001" and "2101001" are typed out as raw strings in many places across VoucherPosting. These literals should be replaced with single named definitions, so the codes read clearly, stay consistent and can be changed in one place.

In this file the party-posting path chooses the party's line code with an inline ternary on "1103001" and "2101001". The counter-party branch then repeats the same two literals in reverse order. Nothing explains which code is the customers account and which is the suppliers account, and the same pair is also written out in the account-refusal check and in the receipt, payment and refund paths of the other partial files. If one copy drifts, or the two get swapped, a posting lands on the wrong ledger without any error. I replace each literal with CustomersAccountCode or SuppliersAccountCode, declared once on the partial class VoucherPosting so every partial file shares it. I keep them as constants and do not look the codes up from configuration, because the values do not change here. Only the naming changes.

The counter-party branch is the one to watch. It must still choose the opposite code from the party line, suppliers for a customer and customers for a supplier. Existing tests should pass without changes. A test should pin down that a customer posting debits or credits the customers account and puts the counter line on the suppliers account, and the reverse for a supplier.